The bundled PopupAdCleaner cleanup tool has been updated, but the downloader still checks it against the fingerprint of the previous build. Choosing entry 6 now fails with "内置文件校验失败。". Entry 6 should install the new build again, and an existing copy should be reused only if it matches it. Every download target should also be a full absolute path, so locations don't depend on the working directory.

The form builds a DownloadState for each entry. Target is the package file name combined with either the desktop (for index 4) or Folder, and nothing normalises it. If Folder is relative, Target stays relative. Then File.Exists, hashing, CommitFile and the path handed to Finished all depend on the current directory. Wrapping the combined path in Path.GetFullPath pins it once, when the state is created. I prefer that to normalising at each use site, because every later check then works on the same absolute string. Entry 6 is checked in two places against one SHA-256 literal: the reuse branch for an existing file, and the check on the extracted temp file before CommitFile. Since the embedded PopupAdCleaner.exe has been replaced, both literals have to change together. If only one changes, either fresh extraction or reuse breaks.

One side effect: a user who already has the old PopupAdCleaner.exe in place now hits the IOException asking them to move it first. That follows from the existing rule that a reused file must match the bundled bytes. The embedded resource itself has to be swapped to the new build elsewhere. Tests should check three things. First, extracting entry 6 passes the hash check and commits. Second, a pre-existing file with different content is rejected. Third, Target is rooted even when Folder is relative.